On Android, keyboard input to the editor view misbehaves in three ways. Delete, Enter and the arrow keys appear to be acted on twice: once by the editor and again by the hidden text field that receives the keystrokes. Opening the keyboard can leave it hidden, because the forced show is followed by a toggle that undoes it. Pinch-zoom centres on the wrong spot. What is wanted: command keys reach the editor only once, the keyboard opens reliably, and zoom centres on where the fingers are.

In the hiddenInput KeyPress handler, only key-down events go on to the editor, but nothing sets e.Handled. So every key, including Del, Enter and the four D-pad directions, also falls through to the hidden text field, which applies its own deletion, newline or cursor move. I want to mark those six command keys as handled and leave every other key unhandled. That way printable keys still type their character into the field, which is probably how text reaches the editor, and Back still reaches the activity. I set Handled at the top, before the action check. This means both the down and the up event of a command key are consumed, not just the down event that gets forwarded.

ShowKeyboard calls ShowSoftInput with Forced and then always calls ToggleSoftInput. When the show succeeds, the toggle can hide the keyboard again. ShowSoftInput returns a bool, so I only fall back to the toggle when it returns false. That keeps the fallback for devices where showing alone does nothing.

In the scale listener, OnScale passes the focus point through view.GetLocation before raising OnZoomEvent. Since the view's width and height are also passed, the zoom handler probably expects raw view coordinates, so I pass FocusX/FocusY directly as a PointF. Whether GetLocation has other callers that rely on it still needs a look.

Tests should pin down:
- One Del press deletes exactly one character, and Enter inserts one line break.
- Letters still type, and Back still leaves the activity.
- The keyboard stays visible after ShowKeyboard.
- The zoom focus matches the pinch midpoint in view coordinates.